When creating a local group account on an ESXi host with this cmdlet, there is no way to give the group a description. The Description parameter is accepted only when creating a user. Group creation should also accept an optional description, with the same validation, so that groups can be documented the way users are.

Right now the Description property carries only the USER_PARAMETER_SET parameter attribute, so PowerShell refuses it in the group parameter set. In the group branch of the processing code, _description is therefore always null, even though NewVmHostGroupAccount already takes a description argument. The comment there even states that Password and Description belong only to the User set. Because the service call already passes _description, all that is missing is the binding.

I'll add a second Parameter attribute for GROUP_PARAMETER_SET to Description. I don't want to remove the set restriction altogether, since that would change how parameter sets are resolved. ValidateNotNullOrEmpty and ValidateLength(0, 255) stay as they are, so groups get the same limits. When no description is given, the group call still receives null, so the service side should probably still be checked to confirm it accepts null. Both branch comments need rewording so they no longer claim Description is user-only. Tests should check that a group is created with a description that reaches NewVmHostGroupAccount, that null is passed when the parameter is omitted, and that an empty string is rejected in the group set.